In FlyingItem, the private field `s` holds the item's interpolated horizontal speed, but its one-letter name hides that. Give it a descriptive name so the movement code reads clearly. The item's behaviour and its serialized fields must stay exactly as they are.

In Update, FlyingItem computes a speed with Mathf.Lerp(speed, 1.0f, t), where t grows by 0.35f * Time.deltaTime in one branch. It stores the result in the private field `s` and uses it to advance basePosition along Vector3.right. The bob is then added to basePosition through amplitude and omega. Next to `t` and the public `speed`, the name `s` is easy to misread as a distance or a scale. Renaming it to `currentSpeed` says it is the speed in effect this frame, as opposed to the configured starting `speed`.

The field is private and not serialized, so renaming it should not touch any saved scene or prefab data. I only need to update its declaration and the two places in Update that use it. I keep it as a field rather than a local to stay within the rename. The same cleanup is happening in other classes, so this is part of a wider naming pass. Nothing new needs testing, since movement should be unchanged; a quick play check that items still drift and bob is enough.